Shapefile layers sometimes load with missing or wrong attributes. When the geometry is already available but the .dbf attribute file is still downloading, the layer is imported right away, before the attributes have arrived. Numeric attributes also fail to parse, or parse to the wrong value, on machines whose regional settings use a comma as the decimal separator. Date fields stored in the usual dBase form (year, month, day as eight digits) are not recognised as dates at all. Attributes should come through fully and correctly whatever the timing or the user's locale.

The loading routine resets both readers and then starts an async WebClient read for the .dbf when dbfReader is null. Likewise it starts one for the .shp when shpReader is null. If shpReader is already set, it calls Import() at once. It never checks whether the .dbf download is still pending, so the import can run with no attribute data. I will track completion of each side. Both markers are reset at the start. The .dbf side counts as done right away when no download is needed, and when the .shp is already available I import only if the .dbf side is done too. The completion handlers, OpenReadDbfCompleted and its .shp counterpart, probably need to set their marker and call Import once both are set. That still needs a look, or the layer may never import. Getting Import called exactly once when both files arrive in either order is what a test should pin down.

In the attribute reader, Number fields go through double.TryParse with the current culture. dBase always writes '.' as the decimal point, so a comma-decimal locale either rejects the value or misreads the separator. Parsing with InvariantCulture and NumberStyles.Float plus AllowThousands fixes this without depending on the thread culture.

Date fields are stored as yyyyMMdd, which DateTime.TryParse generally cannot read. I will try an exact invariant parse of that format first. I will keep the culture-based TryParse as a fallback for files that store dates some other way, so nothing that parses today stops parsing. Tests should cover a value like "3.5" under a comma-decimal culture and a date like "20240131".